The map export code is littered with comments that cite internal bug-tracker references, such as "B*781077", "Bugstar: 116567, TP #1190072", "B*3903744" and "B*778275". These numbers mean nothing to anyone without access to that tracker, and they clutter the explanations. Clean the comments up so that each one still explains why the code behaves as it does, but no longer points at ticket numbers. Code behaviour must not change.

In this file several comments carry tracker references alongside their explanation. The MLO-archetype comment ends with "see B*781077". The cargen transform comment has a whole line, "Bugstar: 116567, TP #1190072", above the line about removing the height value. The IPL-group postfix comment for milos starts with "B*3903744". The ORPHANHD case label in the SLOD switch has "B*778275:" in its trailing comment. None of these affect behaviour. I'll strip just the references and keep the surrounding explanation intact, so "consistency." and "Make sure to append the map postfix..." still read as sentences. Where a line holds nothing but the reference, as with the Bugstar/TP line, I'll delete that line outright instead of leaving an empty comment.

I could rewrite the comments more thoroughly, but keeping their wording limits the change to reference removal and keeps it easy to review. The same sweep is going through the sibling GTA5 serialiser, the collections class, the archetype flags code and the PTFX interface loader. For consistency I'll apply the same rule there: drop a bare reference line, and otherwise trim the number and keep the explanation. No test applies beyond confirming that the project still builds and that exported output is unchanged. It's worth a quick search for any remaining "B*" or "Bugstar" patterns in this file.